When a task intent names several options for a choice field, the prefilled choices are numbered in the form's option order instead of the order the person wrote them, so the 志愿 ranks come out wrong. Also, if a short option such as "组织部" comes before a longer one that contains it, both get picked. The ranks should follow the intent's order, and only the longer name should be picked.

Today ParseChoiceIntent loops over the real options in form order. It keeps any option whose text appears in taskIntent and skips it only if an already-picked option contains it. That skip works one way only. With "青年组织部" listed before "组织部", the shorter one is dropped. With the order reversed, "组织部" is picked first because the intent contains it as a substring of "青年组织部", and then "青年组织部" is added too. Ranks are then handed out in that form order, so the first choice the user wrote can end up ranked second.

I'll keep the loop and tidy up after it. I drop any pick contained in a different, longer pick, then sort what remains by taskIntent.IndexOf with ordinal comparison, which matches the ordinal Contains check. I'm not rewriting the loop to scan the intent directly, because the existing pass already makes sure each pick is really in the text. After filtering, no two picks can start at the same index, since one would be a prefix of the other and so contained in it. The first occurrence decides the position. The six-rank limit then applies to the earliest-mentioned picks. Tests should check two things: options in order A, B with the intent naming B first gives B rank one, and options "组织部", "青年组织部" with only "青年组织部" in the intent gives a single pick.